On a browse page, choosing a different sort while items are still loading can leave the list in the wrong order. Whichever request finishes last fills the list, so a slow request for the old sort can overwrite the newly sorted result. The list should always match the sort the user last picked.

The load method sets `_loaded` before awaiting, and a sort click during that first load starts a second load with the new `_sort`. The comment there says otherwise: it claims the click only changes `_sort`, which is wrong. Both loads await `GetChildrenAsync` (and the resume request on Home) and then write `List.ItemsSource` and `ResumeList.ItemsSource` unconditionally. The finishing order decides what stays on screen, so an older load can clobber the newer one.

My fix is to capture `_sort` into a local before the request. After `WhenAll`, if `_sort` has changed, the load returns without touching the lists, because the newer load owns them. I prefer this to a cancellation token or a load counter because it is small and local. A sort toggled away and back gives two loads with the same sort, and both writing the same ordering is harmless. Exceptions from an outdated load still reach whatever error handling follows, which probably deserves a look. I also correct the comment. A test should complete the new-sort load first, then the old one, and check that the list keeps the new order.